Every test that deletes a record or answers a confirmation repeats the same four-line block. It opens a ContestaSi scope, presses the button inside it, and asserts the collected questions. Collapsing this into a single assertion would make these tests shorter and easier to read, and the confirmation handling would stay consistent across the form tests.

Today the Comprobante deletion test opens a `Using si As New ContestaSi` block. Inside it, it presses cmdEliminar and asserts that `si.Preguntas` holds exactly the question about deleting CHEQUE EMITIDO. The Billetes, Moneda, Empresa and AnularCheque tests repeat the same shape, the last one with a PerformClick in place of Pulsar. I want a helper, ContestandoSi, that takes the action as a `Sub()` lambda, runs it while answering yes, and returns the questions asked. Each test then becomes one `Assert.Equal(expected, ContestandoSi(Sub() ...))`.

A lambda-taking helper fits better than hiding ContestaSi behind another disposable type. The scope exists only for one action, and returning the questions lets the assertion sit on the same line as the click. The helper must still dispose ContestaSi if the action throws, so it probably needs a Using or Try/Finally inside. It also has to return the question list after disposal, or snapshot it while the scope is still open. The assertions that follow, on WinPopup1's "Registro Eliminado" and on the zero count in TIPOCOMPROBANTE, stay unchanged.